Finishing the last mission set breaks the mission flow. Completing every goal in that set, or loading a save whose completed-set count is at or beyond the end of the mission table, ends in an out-of-range access. The mission and game-over screens fail too, because they always read a "next" set. A player on the last set should stay on it: the screen reads "MISSION SET 8", completed goals show as done, and nothing throws. A second goal completed while the mission pop-up is still showing should also restart its timers rather than stack them.

When a set's goals are all done (mMissionCount equals the pack length for the set at _TotalCompletedMissionCount), the progress code increments _TotalCompletedMissionCount. It then loops over _Mission at the new index to clear the CurrentFirstMission flags. After the last set that index equals _Mission.Length, and the access throws. GetMissionData loads TotalMissionSetCompleted from PlayerPrefs with no bound, so a count saved past the table, or one from a table that has since shrunk, indexes out of range later. The mission canvas and game-over canvas both read _Mission at count+1 for the next-set labels, so they throw on the last set even without advancing.

I will guard the advance so it only happens while a next set exists (_TotalCompletedMissionCount < _Mission.Length - 1). A finished last set then stays current with its goals marked done. This is better than wrapping back to set 0, because that would silently reset progress. It is also better than trusting the table to always carry a spare entry, which is what the old canvas comments demanded. On load I clamp the saved count with Mathf.Min to _Mission.Length - 1. Both canvases clamp count+1 the same way, so on the last set the "next" list is that set again. The stale comments about the extra table entry need rewriting.

The pop-up uses Invoke for ChangeDirection and then DisableMisssionPopUp. A second completion inside the window queues duplicate timers, so I will cancel both before invoking again. Tests should load saved counts of 7 and 8 with all three goals flagged. At game over they should check that the title reads "MISSION SET 8", that the third goal reads done, and that the count stays 7.